The Common view models do not agree on which personalisation model their Load overrides take. Some name Evrenix.Models.Data.PersonnalisationModel, others Engine.API.Models or Models. They should all use the one PersonnalisationModel that ViewModelBase works with, so the overrides match the base and the project compiles.

In this view model, Load takes a fully qualified List of Evrenix.Models.Data.PersonnalisationModel.PersonnalisationModel, and a using directive pulls in that same namespace. The base class now builds and hands out List<PersonnalisationModel> through LoadPersonnalisation, and ProcessPersonnalisation takes that list in. A qualified name that points at a different type would probably stop the override from matching the base signature. So I drop the using directive and write the parameter as plain PersonnalisationModel. It then resolves the same way it does in ViewModelBase. I prefer that to spelling out whichever namespace is now correct, because every sibling form ends up using one short name.

The body stays as it is. base.Load runs first, the exact-name lookups follow, and the first match wins. The sibling forms need the same edit, and so do their stray usings. I still need to check that nothing else in this file relied on the removed using. A build should confirm that every Load override binds to the base method. A test should pin down that ReadOnly and the field lookups behave as they did before.